During the connection handshake, the host fetches its RSA key again for every authentication request the device sends. One handshake should use a single key throughout, so the signature and the key offered later come from the same key and the key is not loaded repeatedly.

In Handshake, the loop reads messages until it sees CNXN. For each AUTH message with Arg0 equal to 1, it calls Key() afresh. The first such message is answered by signing the token with that key. A later one takes the other branch, which probably sends the public key and sets keySent. So the two steps can be served by separate Key() calls. Whatever Key() does, such as reading a file or perhaps creating a key when none exists, it is done once for every such AUTH message. If it ever returns a different key, the signed token and the offered public key would not match.

I declare a nullable RSACryptoServiceProvider before the loop and fill it lazily on the first AUTH token. That way a device that accepts CNXN directly never triggers Key(). Hoisting an eager call above the loop would lose that. The signed and keySent flags, and the IOException-to-Denied mapping, stay as they are. A test should pin down that Key() runs once when the device sends two AUTH tokens, and not at all when CNXN comes straight back.